When several API calls hit an expired token at the same time, one of them can renew the login, and then another one wipes out the freshly renewed token and logs in again for nothing. Only the token that was actually refused should be dropped.

Today the retry path in ApiClientV1 catches a token-expired failure, logs it, and sets userToken to null unconditionally before the login loop. The loop then treats a non-null token as its only success signal. With two requests in flight, the first can finish its renewal and store a fresh token. The second request's expiry handler then runs late, nulls that fresh token, and forces another login. In between, IsAuthenticated briefly reads false.

I capture userToken into a local before DoRequest runs. In the expiry path I clear the field with Interlocked.CompareExchange against that captured value, so the field is nulled only if it still holds the token this request used. A plain compare-then-assign would race in the same way, so it is not enough. If the token was already replaced, the field stays non-null. The loop's success check then probably passes at once without a new login, though I still need to confirm how the loop treats a non-null token on entry. A test should run two concurrent requests that both get refused and check that the token ends up renewed and non-null.